The address pages misbehave when nobody is logged in. Opening the new-address or edit-address page without a session crashes with an internal error instead of sending the visitor to the usual bad-request page. Saving a new address stores it under whatever owner id the form posts, rather than under the customer who is logged in. When removing an address fails, the page is rendered with the customer instead of the address. Each of these should fail cleanly, and new addresses should always belong to the current customer.

Today NewAddress (GET) and EditAddress (GET) cast Session["login"] to Customer and immediately read FName and LName. When the session is empty, that throws a null reference, and the visitor ends on the internal error page. The POST NewAddress never looks at the session. It trusts address.CustomerId from model binding, so a form carrying any CustomerId saves the address under that id. The remove action compares address.CustomerId with customer.ID without guarding customer. Both of its failure branches call View(customer), although the page is about an address.

I am adding the same guard the remove action already uses, a redirect to Error/BadRequest with id 2, at the top of each action that needs the session customer. That keeps error handling consistent with the rest of the controller and avoids a new helper or filter. In the POST, I read the customer from the session and overwrite address.CustomerId before the ModelState check. I could instead drop CustomerId from the form or add a Bind exclusion, but assigning it from the session is simpler and holds whatever the view sends. In the remove action, I put customer == null into the existing condition, ahead of the ID comparison, and the failure branches return View(address).

One test currently uses the logged-out GET NewAddress as its way of reaching the internal error page. That no longer throws, so the test needs another path. An unbindable post to ChooseAddress with a pending order and no address should still end on the internal error page. A second test should post a new address with a foreign CustomerId such as 999999 and assert that it appears in the logged-in customer's address list.